The Herb test lowers the member's HP before opening the item screen, so it never covers using a Herb at full HP. That case should be refused with an "Already at max!" dialog that OK closes, and no Herb should be spent.

Right now the test calls sint_set2 with 394, 1115, 5 before Entry(0). That drops the member to 5 HP first, so the heal always goes through. The refusal branch, using a Herb on someone already at full HP, is never exercised. A regression there could show no message, get the dialog stuck, or quietly spend an item, and the suite would still pass. A separate test would have to repeat the whole NewGame, Keeper, Buy and menu setup. So I am extending this test instead: it uses the Herb at full HP first, then lowers HP and finishes the heal it already checks.

After item_use_mode reaches 1, I wait for dialogFlg to become nonzero. I run one Host.Frame so the dialog text is drawn, then assert it contains "Already at max!". Pressing OK should clear dialogFlg. F[660] must still be 2 from Buy(0, 2). Only then do I call sint_set2 to set 5 HP, and the existing checks confirm the cap at 33 and the count dropping to 1.